Entering a promo code in the promo-code window from the options shows what the code gives, but the reward is never added to the player's balance. The support form (the e-mail input window), by contrast, grants what the server's answer holds and then reloads the menu. A code typed into the promo window should credit the player the same way: coins and boosters go up by what the code holds, and the menu reloads. Today a player can redeem a code in that window and receive nothing.

Right now `Build` gives each window its own `ServerPromo` client through the private `Server` helper. The promo window gets one under an object named "PromoServer" and the mail form gets another named "MailServer", both pointing at `Scenes.ServerUrl("promo")`. Granting and the menu reload belong to the form's side and its client. So an answer that comes back on the promo window's client is only shown: the window puts up the reward rows, or "The code is wrong or already used", and nothing is credited.

The simplest fix is to create a single "PromoServer" client once, before either window is built, and hand it to both. The promo window gets it as `Server` and `LinkToServerPromo`, and the form gets it as `Server`. Whatever grants and reloads for the form's answers then also runs for codes sent from the promo window. The other obvious route is to copy the grant-and-reload logic into `UIWindowPromo`. That would mean two granting paths that could drift apart, and it might grant twice if the form ever shared the client later, so I'd rather share the client. With only one caller left, the `Server` helper goes away. Anything that looks up "MailServer" by name, and any other listeners on the client, still need a look. The class summary has to say that one client now serves both windows.

Because the menu reloads, the promo window probably closes before its reward rows matter. The wrong-code path probably still shows its message, but I should check it. The test should pin down that, after typing a code into the promo window and sending it, `MoneyCount` rises by 150, `Buster_BBum` rises by 2, and the promo window is no longer open.